On devices running Android versions older than 8.0 (Oreo, API 26), the Wi-Fi network request path fails. It calls the ConnectivityManager request that takes a timeout argument, and that overload does not exist there. Connecting to the controller's network should work on these older devices too, using the existing cancellation backstop to bound the wait.

Right now the code always calls ConnectivityManagerInstance.RequestNetwork with the request, the callback and NetworkRequestTimeout in milliseconds. That three-argument overload with an integer timeout only exists from API 26 (BuildVersionCodes.O). On older platforms the call probably fails at runtime because the method cannot be found. The fix is to check Build.VERSION.SdkInt: at O and above, keep the timeout overload; below it, fall back to the two-argument RequestNetwork with just the request and callback.

I considered dropping the timeout overload everywhere and relying only on the backstop, but keeping it where it exists means the system still reports OnUnavailable first. Below O, nothing in the framework times the request out. The CancellationTokenSource, set to NetworkRequestTimeout plus 5 s, becomes the only bound, and its registration completes _taskCompletionSource with false. So I'm updating the comment to say OnUnavailable normally arrives first only from API 26 on. On older devices, what happens to the still-registered callback after the backstop fires probably needs a look, since it may need unregistering. A test should pin down that on a pre-O SDK the two-argument request is used and the wait resolves false once the backstop fires.